The desktop code for the deep-repair risk execution flow and the app startup is hard to read and review. In the execution step, the locked plan is fetched a second time even though the method already has it. Several locals have vague names like "process", "session" or "phase3/phase4" that hide what they stand for. Other desktop files cram many statements or usings onto one line or spell out namespaces that are already imported. I want this cleaned up so each value's role is obvious, with no change to what the execution gate checks or what the user sees.

In the risk execution path of `MainViewModel`, the try block starts by re-reading `_riskLockedPlan` into `execPlan` and throws if it is null. The method probably already holds the locked plan in a local named `plan` that it resolved and validated before entering the try. That leaves two names for what should be one value, and a reviewer has to check that they really agree. The other locals don't help. `processSession` is the risk review session, `processPackage` is the review package freshly loaded from `_riskReviewPackagePath` with the current runtime gates applied, and `session` is a throwaway `DeepRepairExecutionReviewSession` built only to re-lock the same selection and compare fingerprints. "process" says nothing, and `session` next to `processSession` is easy to mix up.

I'll drop the second read and use `plan` throughout the block. It feeds the selection loop, the fingerprint comparison against `verifiedPlan`, the `Plan` on `DeepRepairExecutionGateRequest`, and the lookup of each row's planned operation. One plan then drives both the verification and the execution request, which is the point of the check. It also removes a redundant null guard and its message. Before I do this I need to confirm that `plan` is in scope at that point and refers to the same locked plan. If it was captured earlier in the method, using it is, if anything, more consistent than reading the field again mid-flow.

For the renames: the review session becomes `reviewSession`, because `CreateConfirmation` comes from it. The reloaded package becomes `currentPackage`, because it supplies the current remediation request, evidence fingerprint and backup locations. The throwaway session becomes `verificationSession`, because its only job is the fingerprint re-check. I'm not adding a helper or moving the verification out of the method. Behaviour stays identical and this stays a pure rename. Splitting the method is a separate change that would be harder to review.

Further down, where the remediation request is built, `phase3` and `phase4` only echo the property names `Phase3Completed` and `Phase4Completed`. Judging by their conditions, the first is true when no SolidWorks-related product for the target version is still installed or advertised. The second is true when a matching repair task finished (completed, completed with warnings, or rolled back) or the scan shows no remaining issue for that version. I'll call them `regularUninstallCompleted` and `residualCleanupCompleted`. The request properties keep their names because other code probably depends on them.

The same cleanup applies to the other desktop files. In `App` I'll put each using on its own line, drop the `SWCleanFix.Desktop.Services.` prefixes on service registrations, since that namespace is already imported, and split statements joined on one line. `MainWindow` gets the same treatment. In the row view model I'll remove the `#nullable enable` directive, which is probably redundant with the project-wide nullable setting. That's worth checking so no warnings change.

Nothing observable should change, so existing tests should pass as they are. The test worth having, or confirming, pins down the gate: if the package or runtime state changes after locking, the fingerprint mismatch still throws the "must re-review and re-lock" error. When nothing changed, the request carries the same plan whose items map rows to operations. I'll also check that the build produces no new nullable warnings.